On the audit wizard settings page, the saved SQL password for the audit database is written back into the password box when the page loads, so it appears in the page markup sent to the browser. The password should no longer be sent back to the page. Saving other settings while leaving the password box empty should keep the stored password unchanged.

Right now the load routine fills textAWDBPass by adding a "Value" attribute holding SysDA.GetSettingValue("appawsqlpwd", Application). The rendered password input therefore carries the real password in its HTML. The save routine always calls SaveSettingValue("appawsqlpwd", textAWDBPass.Text, Application). Once I stop pre-filling the box, a user who edits only the path, name or user and clicks save would post an empty password box. That would overwrite the stored password with an empty string. So the two halves have to change together.

On load, I could just drop the line that sets the attribute. Instead I call Attributes.Remove("Value"). Control attributes probably persist in ViewState, so a value set on an earlier request could otherwise still be rendered. On save, I write appawsqlpwd only when textAWDBPass.Text is not an empty string. An empty box then means "keep what is stored". The other settings on the page are still saved on every save, as before. The check is an exact comparison with "", so a whitespace-only entry is still saved as typed.

A test should pin down three things. After load, the rendered password input has no value attribute. Saving with an empty password box leaves appawsqlpwd as it was. Saving with a new password stores that new value.